The cross-section iteration code has small inaccuracies and clutter. The dispatcher between Brent's and the secant method stores its result in a temporary before returning it, for no reason. Two doc comments are wrong: one says Brent searches between InitialGuess thresholds, the other names the step tag as MethodType.Secant. Both should match the code, so readers are not misled.

The entry method picks SecantMethod when iterationFunction.Method equals enums.SolverMethod.Secant and BrentsMethod otherwise. It assigns that conditional to a local named result and then returns it on its own line. The local adds nothing, so I return the conditional directly. Both branches keep the same arguments and the same named parameters, and the choice between the two methods stays as it is, so behaviour does not change.

The doc comments are the other issue. BrentsMethod's summary says the search runs between the two thresholds of InitialGuess. It should say the search runs between the settings' search boundaries, and before I word it that way I still need to check BrentsMethod's body to confirm where the bracket comes from. SecantMethod's summary refers to MethodType.Secant, but the enum the dispatcher checks is enums.SolverMethod, so I change the comment to SolverMethod.Secant. Only this file changes, but I should still look for any remaining references to MethodType. A test only needs to show that the solver choice still follows the Method setting, since nothing else in this code changes.